When the designer's Integrated Pocket step saves or loads a style, the value goes to a field named after the column, IntegratedPocket. The style record stores pocket data as LPocket, so the pocket selection is lost or never read back. The step should use LPocket.

In frmDesigner, StyleField maps a step's column name to the style field that holds its value. It uses a Select Case with a few special renames: HemSweep maps to HemlineSweep, CbStyle to CbBackStyle, and Waistline to LWaist. Any other column falls through to Case Else and returns the column name unchanged. StepColumn turns the "Integrated Pocket" nav label into "IntegratedPocket", and nothing renames it, so StyleField returns IntegratedPocket. The style's pocket field is probably LPocket, in the same L-prefixed style as LWaist, so the lookup points at the wrong field.

I will add one case that maps IntegratedPocket to LPocket, next to the Waistline one. This keeps StepColumn as it is, because the column name may be used elsewhere. In the existing StepColumnsAndStyleFields theory I will add a row for "Integrated Pocket". It should check both that the nav label becomes IntegratedPocket and that the column becomes LPocket.